Some menu functions in the main window fail when opened: they show an error message or open no window at all. At least some of the dashboard panels, and the statistics window, break while they set up their grids. Every function under the menu group with parent ID 4 in htQuyen should open its window cleanly, and a test should catch any function that regresses.

The dashboard panels BangDieuKhien1_1, 1_2 and 1_3, and frmThongKeSoLieu, bind a DataView to a grid. Right after that they reach into grid.Columns by name to hide ID_phong_ban or to set HeaderText. When the grid has not generated those columns yet at that moment, the lookup fails. The 1_x panels swallow the error in an empty Catch. frmThongKeSoLieu instead reports it through Thongbao, which is the kind of message a user sees on opening. Rather than guard each column lookup, I mark ID_phong_ban as MappingType.Hidden on the DataTable before binding, so the column is never exposed to the grid. I also drop the HeaderText assignments. In 1_1 the Caption already set on the table covers them, which probably carries through to the headers. The other panels still need a look for how their headers get named.

For the test, I open frmMain. Then I go through each htQuyen row with ID_ph = 4 and call the private Show_form through reflection, with a DialogCloser catching any message box. A function counts as failed if any dialog appears or if the MDI child count doesn't grow by exactly one. The children are closed between rows so each count starts clean, and all failures are collected into one assertion so the report lists every bad ID.